The shared asset-bundle loader (LoadAssetsByAssetBundle) now lives in the ND3DPPTCommon namespace, but this file still imports and calls it through LordeMex. Loading the PPT button dialog prefab should go through the common namespace so the editor builds and behaves consistently.

Right now this file imports LordeMex and, when getDlg is true, loads the button dialog prefab with a fully qualified LordeMex.LoadAssetsByAssetBundle.Instance.LoadAssetAndAutoUnload<GameObject>. It passes path and resName, false, and either an empty string or the manifest path joined to streamingAssetsPath. The loader is consolidated under ND3DPPTCommon, and other callers use that name too, some of which previously went through PRIRAVEXCommon or an unqualified name. This call site has to follow, or it keeps depending on the old namespace.

I'm swapping the using directive and the qualified call to ND3DPPTCommon and keeping the same arguments, so the empty-manifest case and the null check on pptButtonDlg behave as before. I'll keep the explicit qualifier instead of relying on the using, because SylaTec is also imported and a bare name could be ambiguous. Anything else this file takes from LordeMex still needs a look, to confirm it exists under ND3DPPTCommon. The main check is a clean compile. A simple test should confirm the dialog prefab still loads with and without a ManifestPath.